The magic weapon merge flow on the wearing page has no test. A player opens the merge view holding a magic weapon stone. The view should show the stone as the cost and list the weapon that stone makes for the role's occupation. Pressing merge with nothing chosen should give the "请选择要合成的法宝" hint and send nothing. Once a weapon is chosen, the request should carry the role, the stone and the chosen weapon. This needs to be pinned down so that later changes to the merge view or its request cannot break it unnoticed.

The PetsDungeonsTests class already drives the magic weapon wearing page end to end: it receives packets, clicks through the UI, and reads back what is shown and what was requested. Nothing covers the merge button on that page. Regressions there would go unseen: the wrong candidate list, a merge sent with no selection, or the wrong fields sent to the server. I want one test that walks the whole path a player takes.

I start by giving the role a stone with NOTIFY_SPR_GETGOODSPACK: goods 4500011, quality 1, count 2, pack id 9041. Then I open the role pack, the MagicWeapon tab, and BtnMerge under PDPanel/RightPanel/BtnGroup. With Show I check that CostItem/Name reads "Magic weapon stone". I also check that the list under ItemPanel/ItemList holds a magicweaponitem whose ItemName is the purple "Spirit seal", which is probably the occupation's weapon for this stone. Next I press BtnMerge with nothing chosen. A line of the output must end with the hint "请选择要合成的法宝", and world.Server() must show no "[game] request 2467" line. That is the guard against an empty merge. After that I click TargetItem, pick the listed item, merge again, and assert via Requested that 2467 carries role, 4500011 and 3103. I take 3103 to be the chosen weapon's id.

Other tests share this world, so I clean up afterwards. I close the merge view and back out of the weapon page and the pack with the coinspine title buttons. Then I send RESPONSE_GOODS_OPERATION for pack id 9041 to remove the stone, the same way the earlier replace test removes 9022. That keeps the state from leaking into other tests. No production code needs to change; this only adds a test.